The key array in this EvviVan code spells every GalriVia constant with the redundant `EvviVan.GalriVia._cd0_` prefix. Other EvviVan files already bring GalriVia in with a using directive. The entries should use the plain `GalriVia._cd0_` form so the list is shorter and matches the surrounding code, with identical values.

The `keys` array holds twelve entries, which matches `length = 12`. Literal strings such as "~QUATEREXAmountOfItems", "~DKIxStroke", "~QUATEREXTotalPriceEUR" and "~QUATEREXItemSelection" sit alongside constants written as `EvviVan.GalriVia._cd0_._f1abX_`. That fully qualified spelling is noisy. It is also odd next to other files in the namespace that simply write `using GalriVia;`, or qualify only from `GalriVia.` as the option dialog does with `GalriVia._c5d_._sc_`. I want to drop the leading `EvviVan.` and keep the `GalriVia._cd0_` qualifier rather than shortening to `_cd0_` alone. Keeping it needs no new using directive in this file and leaves no doubt about which class owns the constants.

I still need to check how these references resolve. Inside `namespace EvviVan`, `GalriVia._cd0_` should bind the same way, because the current `EvviVan.GalriVia._cd0_` spelling shows a `GalriVia` inside EvviVan, and that is found before any top-level namespace. The order and count of entries stay the same, so the code that consumes `keys` is unaffected. A build is the real check here. Any test should confirm the array still yields the same twelve keys in the same order.